The scene-building helper that creates UI children is named `Text<T>`, yet it builds any UI component. We use it for `Button` as well as `Text`. That makes calls like `Text<Text>(...)` stutter and `Text<Button>(...)` misleading, and the helper's name sits right next to UnityEngine.UI's `Text` type, which makes the code harder to read. Please give the helper a name that says what it does, creating a generic UI element under a parent, so the scene-construction code reads clearly. The resulting scene must stay exactly the same.

Right now the static class `GameScene` has a private generic helper, `Text<T>(string name, Transform parent) where T : Component`. It calls `Make` with a `RectTransform` plus the requested component type and returns that component. Nothing in its body has anything to do with text. It is a general factory for a UI child. The scene setup code calls it for `Text` fields on `ProgressBar`, the top bar, `PerfectAnimation`, `StartPopup`, `WinPopup` and `LosePopup`. It also calls it for the `btnOK` and `btnContinue` fields, which are `Button`s.

The trouble is only the name. `Text<Text>` means "call the helper named Text with the type Text". A reader has to work out which `Text` is the method and which is the UnityEngine.UI type. `Text<Button>` reads as if a button were being made into text, or as if a text object were being made. The compiler tells the two apart because one is a method group and the other is a type argument, but people do this badly. The name also hides that the helper is a general way to create RectTransform-based components in this file.

I'll rename the method to `UiElement<T>` and keep its signature, constraint and body as they are. That name fits every current call, for both `Text` and `Button`, and it leaves room for other UI components later. I thought about splitting it into two typed helpers, such as one for text and one for buttons. That would add duplication for no gain, because the generic body already covers both. Another option was to leave the name and alias the UI type. That only shifts the confusion to another place. A plain rename is the smallest change that fixes how the code reads.

Every call site in the file has to switch to the new name: the progress bar texts, the three top bar labels, the perfect animation's "Text" child, the start popup fields, and all the win and lose popup fields. The method is private, so callers outside this class cannot exist, and the rename stays inside this file. I'll keep every string argument the same, including "Text" for the perfect animation child and "BestScore" versus "bestScore". Other scripts may look children up by name, so the created GameObjects must keep identical names. I won't change the order of creation or the `SetActive(false)` calls either, so the hierarchy and its active state stay the same.

There are few edge cases. The only real risk is missing a call site. Any call left with the old name would then bind to something else or fail to compile. Once the helper is gone, `Text<Text>` has no method to resolve to, so the build catches any missed call right away. After the rename, a search of the file for `Text<` should return nothing.

As for tests, any check of scene generation should confirm that building the scene gives the same hierarchy as before. That means the same GameObject names under each parent, the same component types (`Text` versus `Button`), and the serialized fields on `ProgressBar`, `StartPopup`, `WinPopup`, `LosePopup` and `GameUIManager` pointing at those children without nulls. Comparing the generated object names and component types before and after is enough to show the rename changes no behaviour.